The test scene setup quietly gives every WebGL build a localhost page address and whitelists localhost in the sitelock's allowed domains. Tests therefore never see a WebGL game with no page set, and every sitelock check has localhost allowed without asking for it. Tests should start from a plain engine state and state any page or allowed domain themselves.

Right now Scene.Build, after setting Application.platform, also sets Application.absoluteURL to a localhost index page whenever the platform is WebGL and no URL was set. Separately, the branding setup adds "localhost" to sitelockData.allowedDomains next to the redirect URL. These two defaults hide real behaviour. A WebGL test with no page never runs the empty-URL path. The sitelock test that checks an uppercase LOCALHOST page really tests the fixture's own whitelist, not anything the branding under test configures. I am dropping both defaults and trimming the doc comments in Scene and TestGame.Start so they no longer promise a localhost page.

Other WebGL tests that left the URL out may have relied on the implicit localhost page. They probably need a look, because the sitelock will now see an empty URL. The sitelock test should show that a mixed-case localhost page is locked until "localhost" is added to allowedDomains, and unlocked after. It can do that by setting absoluteURL and calling Sitelock.IsLocked before and after adding the domain, without starting the game a second time.